The endless-mode tests miss several things the game is supposed to do. Trees and ice cubes should appear on rows as the board scrolls. An ice cube, once stepped on, should freeze the bombs on the board. Cubezilla and Speed Boost should arrive as a run of orbs on successive rows, and missing one orb should end that run. The double-coins purchase should double the coins a run pays out, exactly once. None of this is checked today, so regressions in row generation, mega power-ups or payouts would go unnoticed. The tests should pin each behaviour down.

Today the scrolling test runs the endless board for 20 seconds. It only asserts that a power-up was grabbed or that one sits on a hit area. The payout test buys nothing and expects the balance to grow by 2 after one mid-value coin. The key scenario spawns a sign, a hole and a wall, then checks that stepping on the key clears a cell. No test touches ice cubes, trees or the mega power-up orb sequence.

The game side now rolls trees (`TREES_ROW_PROBABILITY`, 0.05) and ice cubes (`ICE_CUBES_ROW_PROBABILITY`, 0.02) per generated row. The tree roll sits inside the same block as the random wall, while the ice-cube roll runs for every row. At those rates a fixed 20-second run would make the test flaky. I'm turning the scrolling test into a loop of 0.1-second steps, capped at 3000 iterations, that stops as soon as a power-up, a tree and an ice cube have each been seen. Each kind counts only when it is attached to the board: a `PowerUpScript` or `TreeObstacle` with a non-null `HitArea`, or an `IceCubeElement` with a `HitAreaScript` parent. Pooled, inactive copies then don't count.

For freezing, I'm extending the key scenario. I place an ice cube at cell (3, 1) before the first run. After the key has been stepped on, I spawn a vertical bomb at (0, 1). The order matters because the key defuses the bombs that are already there, and I want a live bomb. I then step on the ice cube and assert that the cell is free. After 4 more seconds the bomb should still be active, not exploded. This relies on the host wiring the ice-cube prefab with an animator whose landing event fires. Otherwise the cube may never reach the state in which it acts.

The mega power-up test is a theory over `PowerupType.Cubezilla` and `SpeedBoost`. Calling `Run.GeneratePowerUp` should lay exactly three orbs, one per row, on three consecutive row indices. This matches `MEGA_POWERUP_ORBS`. The sequence should also become visible through the manager's "icons" object. I seed `Random` with 1 so that the orbs' columns are reproducible, and I reseed from `TickCount` right after so other tests keep their randomness. The test's premise is that the hero, pushed along its column by the border, misses at least one orb with this seed. That ties the test to the generation code's use of `Random`. If the generator starts consuming random numbers differently, the premise needs rechecking. I then step at 60 fps for up to 1200 frames until the icons hide. After that I assert that the icons are gone and that the manager's `IsActive` is false, so a missed orb must have ended the sequence without granting the power.

For double coins, I add the purchase of the `SKU_DOUBLE_COUNS` SKU before the run, using the name as it is spelled in the code. The same single mid-value coin should then pay `balance + 2 * 2`. That pins "doubled once": a doubling applied both at collection and at payout would overshoot. The existing check that the saved balance survives a restart should cover the doubled value too.

The key scenario and the mega power-up test end, like the others, by asserting that `EngineLoop.Exceptions` is empty. That way a crash in orb handling fails the test even when the observable state looks right.